The local-engine sample prints its rows only once, inside the session that created them. Nothing shows that the database and rows survive after that session closes, and the output does not give the column names or types either. The sample should also reopen the same folder in a fresh session on the Shop database and print the rows again with a column header. It should then remove the temporary folder.

Right now the sample opens a connection on the new folder, creates the database and the Items table, and inserts rows with parameters. It then runs SELECT ID, Name, Price inline with an EDBDataReader and ends with the folder still on disk. I want to move the select-and-print code into a small helper that takes a connection. That way the same code runs for the first session and for a second EDBConnection built from config plus ";DATABASE=Shop". The helper also prints each column's GetName and GetFieldType().Name, so the reopened session shows the schema and not only the values. When both sessions are done, the sample deletes the folder with Directory.Delete(folder, true).

Reopening only works if the engine allows it. The config database is currently opened with an exclusive lock, which probably keeps a session from opening it again as its current database. Selects also need parameter parsing, ParamCheck is off by default, and the restricted privilege grant gives no connect (Select) right. All three are being changed alongside this sample. A test should check three things: the second session sees the same rows in ID order, the header shows the three column names and types, and the folder is gone at the end.